The validation rule VR.PRIBEZA.IDS.440005 keeps its four dealings amounts in locals called A, B, C and F. These letters say nothing about which field each one holds, and the gap from C to F makes readers wonder whether D and E went missing. When a maintainer adds an amount to the rule, or checks which value feeds which message parameter, they have to trace each letter back to its LINQ query. The locals should have names that say what they hold. The rule's behaviour, the error it raises and its parameters must not change.

Today the rule declares four nullable decimals, A, B, C and F, all starting as null. A and B come from flattening the activity-code rows under ForeignCountriesCollection and taking the first IDS5 and IDS6 value above zero. C and F do the same over SpecifiedCountriesCollection for IDS12 and IDS13. The error fires when any of the four is above zero and every listed report amount from IDS17 to IDS125 is null or zero. The four values then go out as the IDS5, IDS6, IDS12 and IDS13 message parameters. The logic is fine. The trouble is only that the letters hide what each variable holds, and the jump from C to F is unexplained.

I'll name each local after what it holds: the first positive value of a given field. That gives firstPositiveIDS5, firstPositiveIDS6, firstPositiveIDS12 and firstPositiveIDS13. I thought about shorter names such as ids5, but those would read like the raw field. Here the value is picked out of many rows, is null when no row qualifies, and is never zero or negative. The "firstPositive" prefix carries that meaning at every place the variable is used. That matters most in the trigger test and in the parameter list, which sit far from the queries. Tying each name to its field also lines the local up with the parameter Name string it feeds, so a mismatch would stand out.

This is a rename only. The declarations stay null, the queries, the lifted comparisons with > 0 and the GetValueOrDefault calls in the parameters all stay as they are. One point is worth stating: the null-versus-zero distinction still matters. A null compared with > 0 is false, so an absent collection never triggers the rule. Meanwhile the parameter still reports 0 for an absent value. The names don't change either behaviour.

The comments have to move with the code, because several of them name the letters. The note that C and F are filled independently, the worked example saying that if A is 150 and every listed amount is null the error is added, and the note that Location points at the foreign-countries activity code even when only C or F set off the rule all need the new names. Otherwise they would point at variables that no longer exist. Location itself and the rule identifier stay as they are, and so do the Code value and the report-field parameters.

The variables are method locals, so nothing outside this method can refer to them. No other file should need to change.

Tests only have to confirm that behaviour is unchanged. If a foreign-country row has IDS5 of 150 and every listed amount is null, the error is raised with the IDS5 parameter reading "150". If the only positive value is in a specified-countries IDS13 row, the error still fires and the IDS5 parameter reads "0". If both collections are null, no error is raised. A single listed amount of 1 suppresses the error, and so does -5. Parameters must keep their order and their Name strings. Any tests that already exist for this rule should pass untouched.